The request helpers that fetch user data and authenticate by username and password use local and parameter names that say little: the form body is `params1`, the HTTP reply is `respond`, and the login arguments are `mUser` and `mPassword`. The parameter names also appear in the XML doc comments and to callers who use named arguments. We want these names to say what each value is, in line with the other request helpers being tidied the same way. Behaviour must stay exactly the same: same endpoints, same form fields, same retry count and same parsing.

At present, the user-data request and `Authentication` each build a `FormUrlEncodedContent` named `params1`. They pass it to `DeepSoundApi.SendWithRetry` with a retry count of 4, store the reply in `respond`, and read the body into `respondBody`. `Authentication` takes `mUser` and `mPassword` and sends them as the `username` and `password` form fields, along with `access_token` set from `ApiKey`. None of this is wrong. The names are just unclear, and `respond` sits uncomfortably close to the `respond` element in the method's return tuple, `(int respondCode, Object respond)`.

I'm doing a plain rename. `params1` becomes `formContent`, the HTTP reply becomes `response`, and the parameters become `username` and `password`, with the `<param>` doc tags updated to match. The messaging and conversation helpers are getting the same `formContent` and `response` naming at the same time, so these methods should match them. I'm keeping `respondBody` as it is. Renaming it too would touch the deserialization lines and the comments around them with no real gain. I'm also leaving the tuple element names alone, because callers may read them by name.

Because `username` and `password` are public parameter names, any caller that passes them as named arguments (`mUser:` or `mPassword:`) will stop compiling. I still need to search the project for such calls. Positional callers are unaffected. The form keys are string literals and do not change, so the wire format stays identical. The lambda given to `SendWithRetry` captures `formContent` the same way it captured `params1`, so the retry behaviour is unchanged. The endpoint building, which is `WebsiteUrl` plus the endpoint plus `accessToken` for user data and `WebsiteUrl` plus `ApiEndpoints.Auth` for login, is also unchanged.

Tests should pin down the request content: the POST for `Authentication` carries exactly `access_token`, `username` and `password` with the values passed in, and the user-data request appends the access token to the path. A response whose body lacks `api_status` should still count as failure, and an empty body should still end in the catch. Those checks confirm the rename changed no behaviour.